Several game tests each carry their own hand-written loop for winning a battle with the hand's purify dice. The loops differ from test to test, and this test hard-codes the CorruptedAntiquarian target. One shared, consistent way to play purify dice in tests is wanted, so fixes land in one place.

In this test, the ChooseActionState branch runs only while an EndTurn command exists. It goes over every purify die in the hand and stops once activeCorruptedAnimals is empty. Each die is clicked, then "click CorruptedAntiquarian/Target" is typed. That target is fixed by name. The loop also never checks whether the state has left ChooseActionState partway through, and it never skips an enemy whose corruption is already zero but which is still in the list. Other tests repeat almost the same loop with small differences: some target activeCorruptedAnimals[0], one plays a single die per turn, and some guard on the state.

I'll put the per-turn dice play into a TestGame helper. For each die it picks the first enemy that is non-null, active in the hierarchy, and has CurrentCorruption above zero. It breaks when no such enemy is left or when the state is no longer ChooseActionState. A second helper wraps this in a turn loop for the other tests. I won't use that loop here, because this test keeps its own EndTurn logic and its "wait 1" inside a larger state machine. The other tests switch to the turn-loop helper. This test should still reach its end state, which probably depends on the antiquarian being the only corrupted enemy.